In the reformed guild's banquet popup, each banquet should show the name of its host. Today a banquet whose host has since left the guild has no host name to show. The guild info the client receives when it joins a field carries views only for current members, so the former member's banquet entry has no view, and the popup cannot name who is hosting. When the popup opens and finds such a banquet, it should get the host's view from the server, so every banquet is named. This matters because players need to know whose banquet they are joining.

When the player joins a field, the guild's info arrives and fills the banquet entries. Each entry's viewData is taken from the info's member views. A banquet created by someone who has since left keeps existing, but nothing in that info describes its host, so viewData stays null. The popup opened by Reform_PartyButton then has nothing to put in the host's name slot. The cause is that the field-join info lacks the view, not that the popup draws it wrongly.

I could make the server send the views of every banquet host with the guild info. I prefer to have the popup ask the server for a host's view when an entry lacks one and fill viewData from the reply. That keeps the field-join payload small and only pays the cost when someone actually looks. A server handler for QA_BanqueView probably has to be added or extended, and it should log which user asked for which host of which banquet of which guild. There are other cases to handle. If the popup is opened again while a request is in flight, it should not ask twice. If the reply arrives after the popup has closed, it should still fill the entry without touching dead UI. If the host's character no longer exists, the server needs some defined answer, and that still needs a look.

The test has to build exactly this situation. Hero1 creates a guild and Hero2 gets cash through a QA command and asks to join. Hero1 accepts through the ReformJoin tab. Hero2 creates a banquet and then exits the guild. Hero1 then moves channel so the guild info is read fresh at the field join. First the test asserts that the single banquet's viewData is null, which proves the info really lacks the view. Then it opens the guild menu and taps Reform_PartyButton. It waits until viewData is filled and checks that charName is "Hero2". It also checks that the server logged "QA_BanqueView: Hero1 views the host Hero2 of banquet 1 of Dragons", so the name came from the request and not from some cached data.

The scenario runs isolated and stops play in a finally block, like its neighbours in GuildEventRepliesTests.